The Others menu's top list is short: it has seven entries (notices, options, rename, serial code, gem balance, portal, return to title). Update, help, credits, support, bridge registration and bridge login are missing. Because entries are numbered by position, options, return to title, serial code and gem balance also sit at the wrong slots. The top should list all thirteen entries in the expected order, so each item number opens the right screen, e.g. item 2 opens help.

Today the top is built from two parallel arrays: TopItems holds the MenuCommon.MenuScreenList value that itemPushFunc opens for each entry, and TopItemTitles holds the label. Both have seven entries, so the OtherItemN objects come out with the wrong numbering. Options is at index 1 instead of 3, and return to title at 6 instead of 7. Serial code and gem balance sit at 3 and 4 instead of 9 and 10. Help, update, credits, support and the two bridge entries don't exist. The fix is to make both arrays thirteen long, in the same order, so each index pairs a title with its screen value. I'm choosing enum values by what they do in itemPushFunc, not by their names, which are unclear for this menu. The two arrays have to be edited together, because any length mismatch or shifted index puts a label on the wrong screen.

What else needs a look is whether itemPushFunc already handles every newly listed value. Help, for example, has to open the web view that the main menu's close button can dismiss. The tests should pin the positions. Item 3 toggles SE and persists it. Item 10 takes a serial code and shows the reply's message. Item 11 shows the gem balance. Item 2 opens a WebViewObject under WindowManager, and pushWebViewCloseButton closes it. Item 7 asks to confirm and returns to the title.